The supplier card's buying details facade in the UI model has no way to get at the supplier's default expense account or its "use supplier tax code" setting, and it cannot hand over the tax code as an object. Screens that work from a supplier, such as spend money, need these to pre-fill a payment's account and tax code. The facade should expose the expense account (by id and as the account read from the company file), the tax-code flag, and the resolved tax code. When nothing resolves, they should return nothing instead of failing.

Today this facade passes through a few buying settings, such as PurchaseDelivery, which it casts between DocumentAction and UIDocumentAction. The business object already carries ExpenseAccountId and UseSupplierTaxCode, and the facade already has a TaxCodeId, but nothing lets a screen bind to the account or tax code themselves. Two other new facades that go with this work, the spend money helper object and the default account wrapper, resolve ids to UI objects the same way. I want the card facade to match them.

I'll keep the id as the only stored value, in BusinessObject.ExpenseAccountId. ExpenseAccount becomes a computed getter that calls Context.TryGetReferenceObject and wraps the result with BuildUIObject, so there is no cached UIAccount that could drift from the id. Because the getter is computed, the ExpenseAccountId setter has to raise change notifications for both ExpenseAccountId and ExpenseAccount. The tax code only needs the lighter lookup row, so TaxCode goes through TryGetLookupObject and becomes a UITaxCodeLookup, not a full entity. UseSupplierTaxCode is a plain pass-through with its own notification. I also need to check whether TaxCodeId's setter notifies TaxCode, because if it doesn't, bindings to TaxCode will go stale.

The edge cases are a null id, a null Context, and an id whose account or tax code is no longer in the file. Each of these should return null, never throw. Tests should cover these cases. They should check that setting ExpenseAccountId raises both notifications and that ExpenseAccount resolves when the account exists. They should also confirm that UseSupplierTaxCode round-trips to the business object and that TaxCode resolves through the lookup path.